The Simple and Comfortable click handlers on the public-revenues calculation view collapse the equity-transfer row by setting a hard-coded height of 0. Elsewhere the view probably names the collapsed state. The handlers should use that same collapsed value so all the code paths agree and the height is defined in one place.

Right now the Simple handler and the Comfortable handler both set tableLayoutPanelMain.RowStyles[1].Height to a literal 0 to hide the equity-transfer section. The class probably already defines REPAYMENT_METHOD_CLOSED for the collapsed height of this row, and other paths likely use it. If that value ever changes, these two handlers would drift and the layout would differ depending on which button was clicked last. Using the constant in both handlers keeps them consistent with the rest of the view.

Before the swap I need to confirm that REPAYMENT_METHOD_CLOSED exists in this class and what it holds. If it isn't 0, the visible behaviour changes, so I should check that the row's SizeType suits that value. I'd rather reuse the existing constant than add a new one. I'm leaving the comments in place, since they still describe what happens. A test should click Simple and then Comfortable and check that row 1's height equals the constant each time.